Running "Collect history" a second time on a house fails to replace the Feed and Mortality sheets in the house's Excel file, and the log records a DuplicateNameException. Every collect should replace all sheets cleanly, Feed and Mortality included, so the history files stay correct.

LoadHistoryDB now opens the saved table by Table.TableName and, if one exists, copies each saved row into Table.TableDB through NewRow and its columns. Feed and Mortality keep their records in no data table, so their TableDB is Nothing. Their sheets also probably never get saved to the house's history database the way the other tables do, so a later collect does not treat those sheets as ones it replaces, and adding them again raises the duplicate-name error. The fix is to have the Feed/Mortality branch of the excel collect name its built DataTable and save it through clsHistoryDBManager.SaveHistoryDB. After that a saved table will exist under that name, and LoadHistoryDB would then call NewRow on a null TableDB.

So LoadHistoryDB also has to return early when TableDB is Nothing, not only when no table is saved. Building a TableDB for these tables would be a bigger change to how they work. A test should run two collects on one house, check that no UpdateExcelDataset or btnCollect_Click error appears in the log, and check the Mortality sheet's row count.